The results screen's leaderboard tab is not wired up. Any StatsAnimController whose stat-tab container has no tabs leaves its leaderboard tab detached. The headless harness also keeps reading console input after the engine has quit. I want the results leaderboard to sit in its tab container, and the command loop to stop once the game quits.

The scene-fixup pass in Scenes goes through `all` and patches components that the loaded scene leaves half-built, such as the ColorBlick on progress targets and the content handlers on RecipeFilter tables. StatsAnimController is not handled. Its `ldbStatTabs.Tabs` can be empty while `ldbTab` exists on its own, so the results leaderboard has no tab to drive. I'll reparent `ldbTab` under `ldbStatTabs.transform` and set `Tabs` to a one-element array holding it. Filtering on `Tabs.Length == 0` means controllers that already have tabs are left alone, and running the fixup again does nothing new. If some scene has tabs but no leaderboard among them, this filter won't catch it, so a quick check across scenes is worth doing.

Separately, Program's read loop only ends when ReadLine returns null. If the game quits from a command, the harness then sits waiting on stdin. I'll check `EngineHost.HasQuit` before each read. That flag probably needs adding, and the quit path must set it. A test should load a results scene and assert the tab is parented and present in Tabs. A second test should show that a quit command ends the loop while stdin stays open.